When plotting or previewing layouts from the plot form fails partway through, the plot engine is left mid-job and the progress dialog stays open. This happens when the output file name is rejected, or when a layout throws while it is being set up or plotted. Afterwards, further plots in the same AutoCAD session can fail or behave oddly until AutoCAD is restarted. A failure at any of these points should still close the plot cleanly and dismiss the progress dialog. The original error should still reach the caller.

Right now the plotting routine calls engine.BeginPlot and engine.BeginDocument inside the layout loop, then per-page calls, and only after the loop finishes does it reach engine.EndDocument and the progress-dialog teardown. If anything throws inside the foreach over predLayouts, that tail never runs, so the engine is left inside an open plot and document. The earlier catch that logs and rethrows "[1]传递给设备驱动程序的指定文件名无效。" has the same gap: it logs and throws a new exception without ending anything, so the engine state probably leaks there too.

I'll add a small private helper that ends the document, ends the progress dialog through the existing EndPlotProgress, and ends the plot. Each engine call gets its own try/catch that only logs. On an abort the document may not actually be open, so EndDocument can itself throw, and that must not stop EndPlot from running. The helper goes into the file-name catch before the throw. I'm assuming BeginDocument is what throws there; that is worth confirming against the surrounding code. For the loop, a plain try/finally would end the plot even on success and duplicate the normal tail, so I'll use a catch that rethrows. A plotStarted flag is set right after BeginPlot. If the failure comes before that, only the dialog needs disposing. After it, the full abort runs. The bare throw keeps the original exception and stack.

Edge cases to cover: an exception from StartPlotProgress or from the PlotInfo/validator setup before BeginPlot, with the dialog null or non-null; a failure on a later layout after pages were already emitted; and preview mode with previewNum. A test should force a throw inside the loop and check that a second plot in the same session succeeds. It should also check that the progress dialog is gone and the original exception type reaches the caller.